In a race, the "road:" status line prints a "view=" value that does not reliably match the camera view the player picked in settings. It should report the index of the chosen camera view, so tests can confirm that a saved camera choice is used when a race starts.

Right now the road line works out "view" by looking up `car.cameraContnier.parent` in `GameMgr.Instance.cameraParent`. That only gives the chosen view if the car's camera container is parented directly under the selected mount. I suspect the game keeps the selected mount elsewhere and the container's parent is something else, so the printed index does not match the setting. `GameMgr.Instance.tran` looks like the field where the game stores the active camera mount. I still need to confirm where it is assigned when the saved camera choice is applied. Reading that field directly reports what the game believes is chosen, and it does not depend on how the container is nested.

The guard for a null `cameraParent` stays and still yields -1. If `tran` is null or not in the list, `IndexOf` also returns -1, which is an acceptable "unknown" value. The test should start from a data folder with `STR_CAMERA=2` saved, enter a race, and check that the road line shows `view=2` next to the lights and mirror states.